The test files' comments point to numbered "jobs", for example "Jobs 27-32" or "Job 29". Anyone reading the tests has to know that list to follow them, and the numbers give no information on their own. Each comment should just say what behaviour its test or file covers, with no job numbers, across all the test classes.

In this file the header comment of PilotTests starts with "Jobs 27-32:" and then lists the areas it covers. Two test comments open with "Job 27:" and "Job 29:". The same prefix runs through the other test classes: KioskTests, BootTests, ProgressTests, ShareInputTests, OptionsTests, DebugTests, RoundTests, DailyTests, MenuInputTests and StoreTests. Some comments cite two jobs, such as "Jobs 60 and 26". StoreTests has a comment that is nothing but "Job 34.". The description after each prefix already says what the test covers, so the number only points to a list outside the code.

I will drop the prefix and capitalise the first word of what remains. The wording of the comments otherwise stays as it is. A comment that is only a job number has nothing left once the number goes, so I delete it whole. In multi-line comments such as the RoundTests header, only the first line changes, and the continuation lines still follow on correctly. No test code changes, so a build and a full test run should give exactly the same results as before.